A description parameter only picks up its source's name when someone edits the description's nickname, not when it is first wired. Renames also spill onto component inputs downstream. Wiring a description should give it the source's name at once. A later rename of the source should flow through the whole chain of descriptions and leave component inputs with their own names. Inserted copies should carry the source's name too.

Right now EF_Generic_ObjectChanged runs PropagateParamNames on a NickName event and PropagateDescriptionNames on a Name event. So wiring a description to a source does nothing until its nickname is edited, and then the edit snaps back to the source's name. The recipient walk renames any recipient whose Kind is input. That is why a component input ends up reading "Speed". I want a change of sources to pull the name from any source, and a nickname edit to pull only from another description. The walk should then rename only recipients that are descriptions, which I'll pick out by the "EF_Data" TypeName, and recurse down that chain instead of renaming inputs.

The existing test only checks the old rename-triggered flow, so I'm rewriting it around a chain. A Speed source feeds a description, which feeds a second description and a chimney component's first input. After wiring, both descriptions should read "Speed" with no edit. Renaming the source to "Velocity" should reach both descriptions, while the component input should still read "A", probably its default nickname. Setting the description's nickname to "Other" should fall back to "Velocity". I'll also assert that the copy inserted by the chimney routine is named "Speed". That covers the sources-change path that insertion relies on.